Removing a previous entry from the autocomplete list through the popup's Remove command also damages other saved entries. If "plane tickets" is removed, "cheap plane tickets" loses its text in the saved file too, so entries the user never touched get corrupted or vanish. Only the entry that exactly matches the removed one should be dropped.

The autocomplete file stores entries pipe-terminated, such as "plane tickets|cheap plane tickets|". Today the remove handler deletes the substring row_name + "|" from the whole file text. That also matches the tail of any longer entry that ends with the same text. "cheap plane tickets|" becomes "cheap ", which leaves a bogus entry on disk. I plan to split the file text on '|', drop the pieces equal to row_name, and join the rest back with '|'. The trailing empty piece comes through the split and join unchanged, so "cheap plane tickets|" stays pipe-terminated. Every exact duplicate is still removed, as before. An entry that only contains or ends with the text stays.

The test gets a second saved entry, "cheap plane tickets", whose text ends with the removed one. Typing "plane" should then list both entries, with the previous-entry row first. After Remove, Globals.autocomplete_list should hold only "cheap plane tickets", and the file should read exactly "cheap plane tickets|". The in-memory list removal probably already compares whole entries, but the assertion on the list checks that too.